The point-ordering step for polygons (SortByAStar.Sort) returns one point too few. The starting point comes first in the result, so the last point in distance order is always left out. The result should hold the start followed by every given point.

The loop in Sort picks the open node with the lowest accumulated distance and appends its position to list. It breaks when list.Count equals points.Count. The returned list probably holds the starting point as well, since the new test expects the start first. That means the loop stops one entry early and silently drops the farthest point. That is a real gap in any polygon built from the result.

I could remove the start from the output instead. I'd rather keep it and stop at points.Count + 1, and update the doc comment and the Russian inline comment to say so. Callers probably expect the start at the head, so that needs a check. With an empty points list, the loop now stops once the start alone is in the list. I still need to check what happens if the start also appears in points, since the count might then not line up. The test should use the origin as the start and the points 3, 1 and 2 on the X axis. It should assert that the X values come back as 0, 1, 2, 3, so that both the start and the last point are pinned.